On trackpads, a pinch whose finger distance has not changed still zooms the viewport, so the view drifts on every frame of a pinch and jumps when the gesture switches between spreading and pinching. A stationary pinch should not zoom, and zooming in and out by the same ratio should move equally in opposite directions.

The pinch handler computes `zoom` as the ratio of the current to the previous finger distance. Below 1 it is replaced with -1/zoom, and the viewport gets -zoom * pinchZoomSensitivity. This leaves a ratio of 1 (no movement) producing -sensitivity rather than zero, so the view keeps changing while the fingers rest. It also makes the mapping discontinuous at 1: just below 1 gives about +sensitivity, and just above gives about -sensitivity. The mapping should be centered so that no change yields zero delta.

I'll keep the reciprocal idea that makes the scale symmetric, but map ratios below 1 to 2 - 1/zoom. I'll then pass -(zoom - 1) * sensitivity. That way a ratio r ≥ 1 and the ratio 1/r give deltas of equal size and opposite sign, and the curve is continuous through 1. The comment's example also needs updating: 0.5 now maps to 0, which gives +0.075 against 0 for ratio 1. The existing NaN guard still handles the 0/0 case. A test should check that ratio 1 gives zero delta, and that ratios 2 and 0.5 give opposite deltas of the same magnitude.